When the control channel asks the gateway for tokens, the request carries only the claims, device claims and entitlement tokens. Answers the user has already given to remedy prompts are never sent along. The gateway therefore cannot see that a remedy was resolved and keeps asking. The token request should include the answers held for this site and gateway.

TokenParameters builds a JsonObject from the claims token, the device claims token and the entitlement token, adding each one only when it is non-null. Nothing about remedies goes in. The protocol already has a Remedy constant, so the server can ask the client for a remedy, but the answers have no path back. I add a RemedyAnswers key, "remedyAnswers", and fill it from a remedy consumer that is looked up by _siteId and _gatewayName. Reading that state means the method can no longer be static. The consumer may be absent, and it may have no answers, so I use a null-conditional call with a pattern match. The key is written only when answers exist, which keeps requests unchanged for clients without remedies.

Other work still needs doing. The class has to hold _remedyConsumer, _siteId and _gatewayName, probably passed in through the constructor. I also need to check that GetRemedyAnswers returns a JsonNode that can be assigned here. Tests should cover three cases: answers are included for the correct site and gateway, the key is left out when the consumer is null or returns null, and the existing token fields stay as they are.